The cached roller alarm setting lookup should find a setting whatever tenant owns it, as the tenant-free cache key intends. On a cache miss it can come back empty, so alarms go unevaluated. The fallback query has to ignore the tenant filter.

On a miss, the factory passed to `_cache.GetOrAddAsync` opens `DataFilter.Disable<IMultiTenant>()` in a using block. It then returns the task from `FindAsync` without awaiting it. The using block ends as soon as that task is handed back, so the filter is probably re-enabled before the query runs. The tenant filter then applies after all, and settings owned by another tenant are missed. If the factory caches that empty result, the miss sticks.

I'll make the factory async and await `FindAsync` inside the using, with `ConfigureAwait(false)` as elsewhere. The scope then covers the whole query. Dropping the using and filtering by tenant by hand would not fit the tenant-free key.

Deleted settings need their cache entry removed in the event handler, and the device lookup needs the same DB fallback. Tests should check that a cold-cache lookup from another tenant finds the setting, and that it reads null after deletion.